The incinerator tests advance the game by stepping only the queued coroutines. That is not how a real frame runs, so behaviour that relies on a full frame tick may not be exercised. The tests should advance the simulated world by whole frames, the way the game does.

Today the incinerator test has the player interact, queues a carried deer, and then calls MonoBehaviour.StepCoroutines. After that it checks that the refusal text appears, that both items remain, and that the incinerator is not in use with the lever up. In the case with no tame creature, it checks that the inventory burns to empty. Stepping coroutines only drives the incinerator's delayed logic. Anything tied to a frame, such as Update callbacks or time moving forward, probably never runs, so these tests rest on a narrower model than the game.

I will call World.Frame, which I expect to be the test harness's whole-frame tick and which probably steps coroutines as one part of it. I still need to check that it does. The assertions stay as they are. If it does, they should pass unchanged, and the test then pins down that refusal and burning both happen within one frame. Other tests that call StepCoroutines likely need the same switch so the harness stays consistent.